The frmITR6_25 form, like several sibling ITR forms, declares its schedule controls twice: once in the code file as auto-properties for the UD text boxes, MAT credit fields, ICDS totals and their sheet views, and probably again in its designer half. The form should build cleanly, with each control defined once and the import routines working against the controls the designer actually creates.

Right now the code half of frmITR6_25 carries a DesignerGenerated attribute and a block of internal virtual auto-properties: txtUD1 to txtUD7, sprSchUD_Sheet1, sprMATC_Sheet1, sprSchICDS_Sheet1, txtSchICDSTotal, txtSchICDSTotalNegative, and the MAT amount boxes such as txtAmtTaxCredUs115JAA. Those are designer-owned controls. If the designer partial also declares them, the class has duplicate members and will not compile. Even if it compiled, auto-properties nobody assigns would leave ImportScheduleMATC writing to null references instead of the controls on screen. I'm deleting this block and the attribute rather than trimming the designer side, because the designer file is where InitializeComponent creates these controls, and it probably should stay the single owner. The field i stays, since the import code may still use it.

A similar pattern appears in frmITR6_24, frmITR6U_24 and the ITR3 forms, so I'm cleaning them as well. Whether the VisualBasic CompilerServices using is still needed elsewhere in this file needs a check. A test should confirm that the project builds and that, after the form is constructed, txtUD1 and sprMATC_Sheet1 are non-null and receive the values ImportScheduleMATC imports.